When a batting order spot has a substitute who first bats in a later inning, the box score shows zero RBIs and runs for that player. That player's name carries an inning suffix such as "Smith (3rd)". Each player who batted in the spot should get their own stats.

FindPlayersInRow returns each distinct player in an order spot. Every player after the first is a new copy whose name has the inning of first appearance appended, for example "Smith (3rd)". TallyForPlayer walks the squares and matches on orderSpot, jersey number and an exact name comparison. The squares still hold the plain name, so the suffixed copy never equals anything and the tally comes back empty. The doc comment on FindPlayersInRow already warns about this mismatch.

I could stop adding the suffix in FindPlayersInRow. But the suffix probably exists so the box score can tell repeat entries apart, so I keep it. Instead, TallyForPlayer also accepts a square whose name plus " (" is a prefix of the requested name. The jersey check keeps this from catching a different player whose name merely starts the same way. The exact comparison still handles the first player. I'll update the doc comment to describe the new matching. A test should put two players in one spot, the second entering in a later inning, and check that each gets only their own RBIs and runs.